Once 30 seconds pass, both the main menu and the room networking send a heartbeat request on every frame, not once per 30 seconds. This floods the server. Heartbeats should go out once per 30-second interval. Both scenes need tests that would catch a repeat.

In both MainMenuNetworking and RoomNetworking, Update adds Time.deltaTime to heartbeatCount and calls HeartBeatReq once it passes 30. Nothing ever sets the counter back, so past the threshold every frame sends another request. The fix is to set heartbeatCount to 0 right after sending, in both classes. I could subtract 30 to keep the phase exact, but that drift does not matter for a keep-alive. Resetting to zero is the simplest way to guarantee a single send.

The current J16 main-menu test only waits until an ack shows up, so it passes even with the flood. I'll move the check into GameTest as a shared helper that takes any networking MonoBehaviour. The helper sets heartbeatCount to 30.5 by reflection on the runtime type, steps a couple of frames, waits for the ack, and runs the engine loop a little longer. Then it asserts the ack was logged exactly once. The main-menu test uses it, and a new room test does the same after PlayNow. The reflection using moves into the base class.